Several project billing pages disagree with each other. Invoicing from Billings moves linked jobs into a job state that CloseTask does not recognise, so closing the task afterwards mishandles them. A quantity line re-priced in the grid is invoiced at its old total. A non-billable line gets a real total when it is previewed or invoiced. BillTask loses the currency from its column headers after any postback. The printed invoice leaves out the bill-to company. I want jobs marked completed the same way everywhere, correct totals on invoices and previews, and complete headers and printouts.

Today the invoice loop in Billings sends a SetStateOBVAZA_q_projectjobRequest with OBVAZA_q_projectjobState.Completed and status code 2 for each billed row that has a job id. CloseTask marks a finished job differently: the job stays in the Active state and gets the Completed status code. The tests set that code as 3. So a job invoiced from Billings ends up in a form the rest of the project does not treat as completed. The Completed member of the generated OBVAZA_q_projectjobState enum is probably the root of this. The job entity only has Active and Inactive, so I am dropping that member rather than keeping a value nothing honours. Billings then sets Active with (int)ProjectJobStatus.Completed, matching CloseTask. The existing tests that put jobs into Completed with status 3 have to change to Active with status 3, because the enum member they use goes away.

The totals problem sits where each grid row is saved before the invoice line is built. For time rows lblLabel is refreshed with the new total. For quantity rows a comment says it is not, so the invoice line reads whatever total was in the label before the edit. Re-pricing Cable from 10 to 12 on a quantity of 2 still invoices 20. I will write the freshly computed total into lblLabel for quantity rows too, the same way the time branch does.

Non-billable rows need their own rule. BillTask stores them with their price but a total of 0, and the row save recomputes the total from price times hours or quantity regardless. I will read obvaza_nonbill from the existing record, keep the price, and force the total to 0 in both branches. A null flag counts as billable. For time rows the label and the stored value both come from the same float, so they stay consistent.

In BillTask, currency is assigned only in the first-load branch of Page_Load. The header RowCreated handlers then see null on a postback, so the Price column loses its "($)". Billings already keeps its currency in ViewState, so I will do the same with a ViewState-backed property and leave orgname as a plain field. On the printed invoice, CreateInvoice writes address lines but not obvaza_billtocompany or obvaza_billtocontact, which Billings stores. Those become optional elements, left out when null like the address lines. Whatever transform renders them may still need a look.

Edge cases: a job that is already at status 3 when invoiced should simply stay there. Closing the task afterwards must not reset or deactivate it. A non-billable row must still count as a preview line while adding nothing to the subtotal, tax or total.

The tests should pin all of this down. The invoice test should attach the job to a real task with start and end times and submit a re-priced Cable row. It should then assert totals of 24 and 60 and the new description. The job's status should be 3 after invoicing and still 3 after posting CloseTask with a summary. The account name followed by a line break should appear in the CreateInvoice page. The preview test should add a non-billable Advice row and expect three line rows, a subtotal still at 80, and a stored total of 0. The BillTask delete test should check that "Price ($)" survives the postback. A small generic Read helper keeps these retrievals short.